Some bad inputs leave the tool stuck or crashing. If Auto Program rejects an entry, the serial link still counts as busy. A non-hex value in the EEPROM address box throws an exception instead of warning the user. Printing also adds an empty last page when the text ends exactly at a page boundary, and drawing objects are not released after each page. I want rejected input to leave the link idle and to show a warning, and printouts to have no trailing blank page.

In the Auto Program click handler, comok is set to 101 before the caption check and before all the input validation. Any early rejection therefore leaves the port marked busy, and only the stop branch or stop_busy_status clears it. The better fix is to raise comok only after validation passes, next to the caption change and start_busy_status. Resetting it on every failure path would be harder to keep right. The comment there needs updating to match.

The EEPROM read parses textBoxEEP with Int32.Parse as hex, so bad text throws. I will switch to TryParse with HexNumber. On failure I set comok back to 100 and buttype to Bu_no_type, show the same "Input editbox data invalid" warning style used elsewhere, and return before any addresses are built. Resetting comok suggests it was raised earlier in this handler, though I should confirm that. I also need to check whether a busy status set by the caller must be released on this path too.

In the print-page handler, the loop checks the count before calling ReadLine. When a page fills up, line still holds the last printed line, so "line != null" is true even if the reader is empty. That produces a blank extra page. Checking lineReader.Peek() != -1 asks the right question: is there more text left? I will also dispose printFont and myBrush at the end, and drop the throwaway StringFormat. Tests should cover text that exactly fills one page giving a single page, a bad hex entry giving a warning with comok at 100, and a rejected Auto Program input leaving comok idle.